In the transfer controller, the per-subsystem transfer loop builds two lookup contexts from the caller's user context. The source-data lookup and the target lookup then interfere with each other, and the caller's context is left altered. The second lookup should run with its own settings, so the transfer reads the right versions and the caller's user context stays intact.

Right now both `user2` and `user3` are set with a plain assignment from `user`. Since `UserContextData` is a class, all three names point to one object. Setting `Komonsaki.NaibuID`, `SubSystemID` and `SubSystemVersion` on `user3` overwrites what `user2` holds and also changes the caller's `user`. That matters because `zennenNaibuID` is read from `user2.Komonsaki.NaibuID` after the first lookup has resolved it. On top of that, the call to `GetSubSystemKomonDataInfoUsingTransferWithGetValid` passes `user2` instead of `user3`, so it leans on the aliasing by accident. I will build each context with `fwKomonsakiUtilLogic.Copy2NewUserContext(user)` and pass `user3` to the second lookup.

`Copy2NewUserContext` still needs a look. If it copies `Komonsaki` shallowly, the nested `NaibuID` would still be shared. The `New UserContextData` instances created in the declarations are simply thrown away. A test should check that after one loop iteration `user` is unchanged, that `zennenNaibuID` keeps the value resolved by the first lookup, and that the second lookup gets the target `DataVersion`.